Parsing ident-data scaling values from an ECU file hangs forever when an entry's leading length byte is zero, because the loop never advances. A corrupt or malformed file should instead be reported as an error, so the tool stays responsive.

The loop over csIDDataScalingValueArray reads the first token of each entry as that entry's own length in tokens, stores it in j, and advances i by that amount. Lengths below 4 just leave the size fields blank. The existing comment already admits the flaw: a length of 0 never moves i forward, so the same entry is parsed over and over and the loop never ends. A zero length cannot describe a real entry, so it can only mean the data is corrupt.

I want to check j right after the conversion and, when it is zero, return the result of CreateErrorIdentDataScaling. That routine is probably already the way this parser reports bad input, which keeps callers on one error path. Clamping j to 1 would avoid the hang but would quietly misread the data that follows. I also update the comment to describe the new behaviour. A test should feed a zero-length entry and confirm the method returns promptly with the error result. Nonzero short lengths should still parse as before.